Several screens come up incomplete when the game runs under the host. On the Options screen the full-screen and hints toggles do nothing, and there are no controls for the saved preferences (confirm or auto end of the main phase, music and effects volume, animation speed, full-card duration), no quality button and no version label. The Credits screen has no text. The game screen lacks its action and activation views, breach overlay settings, a default background and supply pile locations. The main menu has no DLC manager or news panel, and the New Game purchase panel starts visible. These screens should behave as they do in the real game.

The registration code hooks scene loading. For each scene it adds the component types listed in `RootObjects` to the root, attaches a `BackButton` to a bar's back button, and turns off the objects named in `Inactive`. It also maps resource paths to asset types through `Assets`. That is enough when a scene only needs its controllers. It falls short when the scene file also sets values on objects: listeners, arrays, references to child controls. Those values are missing today, so the controllers run against empty fields. That is why Options, Credits and GameView come up broken.

The fix I want is a third table, `Setups`, keyed by scene name like the other two, holding an action that takes the scene and its root. A table keeps the same shape as `RootObjects` and `Inactive`. The other choice is a lot of per-scene `if` branches inside the load handler, and that would bury the pattern. I'll call the setup after the components are added and the back button is wired, but before the `Inactive` pass. That way anything a setup creates can still be switched off by name.

For Options I'll wire `FullScreenToggle` and `EnableHintsToggle` to their `FullScreenToggled` and `EnableHintsToggled` handlers. I'll build one checkbox per bool pref and one slider per float pref from the `GameConstants` keys and defaults. The two volume sliders set `UpdateVolume` and the other two don't. Each control is created with `SceneManager.CreateRoot` and reparented under the options controller, so it sits in the scene and is found under it. `Checkbox` and `Slider` read the `Toggle` or `Slider` with `GetComponent` right after adding `OptionsCheckbox` or `OptionsSlider`. That only works if those components require the UI control and Unity adds it with them. That still needs a look. The quality button gets a `Button` whose click calls `ToggleQualityClicked`. The version label gets a TextMeshPro text before `VersionLabel` is added, since it probably writes into one. Credits just loads two text assets into `Contents`.

GameView needs more. Both factories should carry every concrete subclass of `GameActionView` and `ActivationView`. Finding them by reflection over the view assembly avoids a hand-kept list that goes stale when new views are added. Both breach prefabs, active and inactive, get five-entry overlay speed arrays and blocking rotations of 0, 0, 90, 180, 270, one per focus level. An empty array would probably be indexed out of range. The background library gets a "Default" entry from `SceneManager.CreateAsset`. The supply view gets nine `LocationView` children, one per pile. If the real game shows a different number of piles, nine needs checking.

Outside the setups, the main menu root also needs `DLCManager` and `NewsPanel`, so store state gets initialised when the menu loads. NewGame lists `PurchasePanel` in `Inactive`, so it starts hidden until its script shows it. Alongside this, the script runner's method lookup has to cope with `params` arguments, and `Click` has to accept a "Parent/Name" path. With nine supply piles and several generated controls, bare names may no longer be unique.

Tests should pin down what the player sees. Toggling `FullScreenToggle` flips `Screen.fullScreen`. The auto-end checkbox starts at its default and writes the flipped bool pref. The music slider starts at its default, stores 0.25, and carries it into the audio controller's music category. Clicking the quality button steps the quality level and updates its label. Next-resolution saves its prefs and survives a restart. On the main menu `DLCManager.Initialized` is true and nothing counts as bought by default. On NewGame the purchase panel starts inactive, and a declined buy shows its status message with the buy button usable again.